Drag-and-drop in the model tree ignores what the user chose. Dropping a profile, curve, matrix, option or structure onto another model without Ctrl should move it, and with Ctrl should copy it. Instead the result does not follow the Ctrl key. Dragging a profile onto a profile with an incompatible base data type still shows an allowed effect rather than refusing the drop. Separately, the "go to template view" navigation opens the wrong thing when started from a template rather than from a view. Drops should follow the shown cursor effect, and navigation should reach a real view.

The drop branches for profiles, curves, matrices, options and structures all decide between moving and copying with `e.AllowedEffect == DragDropEffects.Move`. The drag-over code sets `e.DragEventArgs.Effect` to Copy when Ctrl is pressed and to Move otherwise. Its comment states plainly that the drop handler moves only if the allowed effect is exactly Move. The allowed effect is what the drag source offered, not what the user picked. It is probably a combination such as Copy | Move, so the equality almost never holds. If so, every drop ends up a copy no matter what the user did with Ctrl. The value that carries the user's choice is the effect set during drag-over, `e.DragEventArgs.Effect`.

I could try to make the drag source offer Move only, but that would remove the Ctrl-to-copy choice. Masking AllowedEffect would not tell me which of the offered effects was actually chosen. Comparing `e.DragEventArgs.Effect` against Move in all five branches is the direct fix, and it keeps the existing `CopyOrMove*` helpers unchanged. The drag-over comment then needs to say "the drop effect is Move".

The profile-on-profile drag-over has a related gap. It offers Copy when both profiles share a base data type via `dataTypes.GetBaseType`, and otherwise leaves the effect as it was. Whatever effect an earlier step or the previous DragOver call set stays in place, so the cursor can show an allowed drop for incompatible types. Now that the drop handler reads the effect, that stale value would actually drive the operation. I add an explicit else that sets `DragDropEffects.None` and fix the comment. The catch block after that try is untouched here; I should check what effect it leaves so the failure path also refuses the drop.

Navigation case 1318 calls `GoToTemplateView(templateInfo.Id)`. That is correct when `source` is a `TemplateView`. When the command is triggered from a template, the id is a template id and it gets passed as if it were a view id. In that case I use the first view from `Types.Templates.GetViews(templateInfo.Id)`. The null-conditional chain with a fallback of 0 covers both a null view collection and an empty one. I still need to look at what `GoToTemplateView(0)` does; it should fail gracefully rather than open something arbitrary. Picking the first view is a reasonable default, though the order `GetViews` returns probably decides which view opens and is worth a glance.

The Escape, drop-on-self and other drop targets are outside this work. The five branches all share the same pattern, so I change them together to keep them consistent. I have no other callers to adjust; the helpers already take the move flag as a bool.

Tests should cover these cases:
- A drop with `Effect` Move and `AllowedEffect` Copy | Move moves the item; removing it from the source model is observable.
- The same drop with `Effect` Copy leaves the original in place.
- Profile drag-over between differing base types yields None, and between matching types yields Copy.
- Navigation 1318 from a `TemplateView` receives that view's id.
- Navigation 1318 from a template receives its first view's id, or 0 when it has no views.